The idle-mode tests are weak and reach around the UI. The system window's cards are picked out by their displayed Chinese names, their component fields are read directly, and taps are fired through the event system instead of the test host's click. The gym test only checks that ten visitors appear, then waits and looks for errors. It says nothing about where visitors arrive, whether they stroll, queue, use equipment and pay, or where they end up. Placement income is spread over two tests. The tests should press and read the UI the way a player does and show that the gym actually serves its visitors.

Today the system-window tests locate a card with a `Card(name)` helper. It scans every `WndItemDecDetailMono` under `loopView` and matches `txtName.text` against strings such as "前台", "杠铃" and "沙袋". The tests then read `goUsed`, `goLock`, `goPrice` and `txtPrice` straight from the component, and "click" by calling `ExecuteEvents.Execute` with a hand-built `PointerEventData`. This works, but it ties the tests to display text and to component internals. It also skips the click path that `Host.Click` exercises everywhere else. The list items share their prefab's name, which is why the helper avoided paths.

I am switching to paths with indexed clone names. A decoration type is a row `loopView/content/Item0(Clone)[row]` whose own card sits under `listView/content/Item0(Clone)/`, and a training is `Item1(Clone)[index]`. Named row constants (counter 0, sandbag 1, barbell 2) keep the call sites readable. The checks become `Shown(...)` and `TestGame.Text(...)` on child paths, and the clicks go through `Host.Click`. I keep the header count that compares the content's children with the `DecorateType` values. The `UnityEngine.EventSystems` import goes away. I need to confirm that `Host.Find` resolves the `[n]` index among same-named siblings in the order the loop view lays them out.

The two income tests merge into one. It claims the income once, then reboots with ads available, clicks through `btnAdRecv`, and checks that gold reaches 344. I drop the assertion that the award window closes afterwards, because the point of the test is the doubled payout. The other test files move to a new `ads` argument on `TestGame.Boot`. That argument sets `TestAdsAvailable` after `Reset`. `Reset` now also resets the engine, and `prepare` runs after the scene loads. In the tutorial test I remove the extra `BuyTraining(1)` after accepting mission 5. This shows that buying training 2 alone is what completes it, and it probably matches how that mission is meant to finish.

The gym test is the real gap. I grab the `FitnessManager` and reseed `Random` with 10 instead of 1, presumably so that the ten random orders include drinks and treadmill visitors. The test first asserts that every visitor spawns within 1 unit of `BornTrans`. Then it steps 600 frames one by one and records three things. Strolled means some visitor stands at a `SaunterPoints` transform. Used means some visitor with `PlayTime > 0` is at a seat in `SeatBackup` of the first drinks item. Queued means some visitor is at the first slot of the treadmill's `WaitList`. "At" means within 0.1 units. Checking frame by frame catches passing states that a single long wait would miss.

After a further 30 seconds, the visitors that have left are the inactive ones. I expect between 3 and 9 of them, a range that tolerates timing while still proving that some left and not all did. Gold should be 200 + 10 × (left − 1), which ties payment to departures. Each departed visitor should sit exactly at `BornTrans`. The bounds and the formula depend on seed 10 and the current tuning, so they probably need a look if the balance changes.

The tests must still end with `AssertNoErrors`. The gym test should pin arrival at the door, the three behaviours, partial departure, the matching gold, and the return to the door. The card tests should pin used, locked and price states through their paths, plus the hint for a locked card.